The make-card files no longer compile cleanly. Both Veltetra.ECard.Core.Main and Veltetra.ECard.Modules.Main now provide a ResourceKeys type, so every unqualified ResourceKeys reference is ambiguous. The make-card views should keep using the fuller Modules.Main keys, so that menu and status-bar lookups resolve as they do now.

This file imports both Veltetra.ECard.Core.Main and Veltetra.ECard.Modules.Main. Core.Main now carries its own shorter ResourceKeys, so the compiler can no longer tell which one a bare ResourceKeys means. I could fully qualify every use. I could also drop one of the usings, but the file still needs other types from both namespaces. The least disruptive fix is a using alias inside the namespace block that binds ResourceKeys to Modules.Main.ResourceKeys, with a short comment explaining why it is there. That leaves every call site as it is and keeps the larger key set this module already relies on.

The Veltetra.ECard.Data.DataProxys using is probably unused here, and dropping it trims the import list. The same alias belongs in each sibling file that imports both namespaces, such as the normal, identity and card-state views. A build check should confirm there are no ambiguity errors. A test should check that ResourceKeys here still resolves to the Modules.Main set.